The golden enemy shoots its fixed-damage shell, but when it dies it drops no gold pieces. Its death burst should scatter gold pieces across its gold range, and team units should be able to pick them up and credit them through the game manager, just as the ordinary death burst scatters coin pieces. Without this, killing the golden enemy gives no reward, and that is the whole point of the enemy.

The setup for the golden enemy (J26) only assigns e.Bullet a shell of cs_EnemyStationBullet named "goldEnemy_bullet". It never gives the enemy an Eff_meteorite, so there is no burst for its death to spawn. Meteor() does the work for the coin burst. It creates a "meteorite" piece, puts it on layer 30, gives it a 0.3 by 0.3 box and a body of 1f, and attaches cs_meteorite. It then wraps the piece in an "Eff_meteorite" effect whose cs_EFF_meteoriteBig holds the piece. The gold burst needs exactly the same build except for two things: it uses the "goldInGame" asset and attaches a cs_goldInGame script.

I could copy Meteor() into a separate gold builder, but that would put the layer, collider and body values in two places, and they could drift apart. I'll make it a generic Meteor<T>(name) that takes the asset name and the MonoBehaviour type instead. The existing public Meteor() then becomes a one-line call to Meteor<cs_meteorite>("meteorite"), so its current callers keep the same result. The generic stays private to this file, because only the enemy setup here uses it.

In the golden enemy's setup I'll turn the lambda into a block that sets both e.Bullet and e.Eff_meteorite. Before that I still need to check three things: that cs_EnemyGold really exposes an Eff_meteorite field, that a "goldInGame" asset exists, and that cs_goldInGame is a MonoBehaviour that reports to GM when a unit picks it up (J16). A test should kill a golden enemy and check two things. First, that gold pieces appear on layer 30 and carry a cs_goldInGame script. Second, that a unit collecting one changes the gold total. It should also confirm that ordinary enemies still drop cs_meteorite coin pieces.